The API has no way to return a product's photo from the branch's Gestores catalog. Screens that show products cannot display their pictures. We need the first active photo for a product code and branch, served with the correct image content type, and nothing when the product has no photo.

The composition root registers product services as singletons, such as IProductPreferenceService, IProductMonitorService and IMixFiscalReviewSnapshotService, but nothing reads est_produto_foto yet. The new ProductImageService keeps no state. It opens a fresh NpgsqlConnection on each call, using the Gestores settings passed in, so a singleton lifetime fits and matches its neighbours. I register IProductImageService right after the other product services. The endpoint that serves images probably needs to resolve it from DI, and that still needs a look.

The query follows branch sharing through cad_filiais_compartilhar_dados. It skips deleted products and photos whose sit is not active, and it takes the lowest cod_foto. The content type comes from magic bytes, not from any stored metadata, and falls back to octet-stream. The test should confirm several things. A PNG inserted under branch 1 is found when querying branch 2, which shows the sharing lookup works. An unknown code returns null. A non-numeric branch throws ArgumentException.